A hit taken while the cutscene is running should work as it does in the level. The player should blink, become invulnerable, and then lose that invulnerability again. Today nothing guards this in the cutscene, so a player who stays invulnerable, or never becomes so, would go unnoticed.

The cutscene test waits until the game is running and the player is past 800. It then waits 5 more seconds and checks that `overview.gameSpeed` has dropped below 1. Nothing in between exercises a collision. I want to add the hit check in that gap, so it runs while the player actually moves in the running state.

I look up `player1` through `Find<PlayerCollider>`. I then build a rock on the spot rather than relying on an obstacle that may or may not be near the player at that moment. The rock gets the `obstacle` tag, layer 10 (probably the obstacle layer, which still needs a look), a small asteroid `tk2dSprite` and a 60 by 60 `BoxCollider2D`, placed at the player's position. After a 0.1 second wait the player should be `invulnerable`. After 3 more seconds it should not be, which pins down both the start and the end of the state. A 3 second wait assumes the invulnerable period is shorter than that; I should confirm this against the player code. The extra 3.1 seconds must come out of the following wait, so the old 5 becomes 1.9. That keeps the `gameSpeed < 1` check and everything after it at the same point in the cutscene.